The form's constructor and the drag-and-drop handler spell out types in a long, noisy way: fully qualified vector construction and a doubly parenthesised array cast. I want this tidied into the short, idiomatic form, with no change in behaviour, so the code is easier to read.

Right now the constructor builds CurPOS and CurROT with a fully qualified System.Numerics.Vector3(1, 1, 1). That is just the all-ones vector, so Vector3.One says the same thing more clearly and matches the comment that a scale of 1 leaves offsets unchanged. The box texts still get their values from CurPOS and CurROT, and their handlers still parse them back, so the startup values stay 1. In DerbyVMDConvetor_DragDrop, the FileDrop data is cast through ((System.Array)...). A plain (Array) cast does the same and drops the extra parentheses.

The short names only work if the file imports System and System.Numerics. I still need to check those using directives. I also need to check that no other Vector3 in scope would make the name ambiguous or bind to a different type. A quick check is that the form still opens with 1 in every position and rotation box, and that dropping several files still converts only the first.